Two error-correction lookups in the SQL data layer fail. Searching for supplements for vehicle error correction with no filter criteria at all breaks: the query is built wrongly or the code throws. Fetching vehicle details by vehicle id fails because the id parameter is never actually supplied. Both lookups should work: an unfiltered search should return results in the usual order, and the details call should bind the id.

In the supplement search, the conditions are gathered into strCondition, the ORDER BY clause is appended, and then the code always prefixes " AND " and drops the first six characters. The comment says this strips the leading connector that ConcateSqlQueryUtil puts before the first condition. When no condition was given, there is no connector to strip. Substring(6) then cuts into the " ORDER BY  VIN_ID..." text, and " AND " lands in front of what is left, so the SQL is malformed. The method already keeps cnt, probably the number of conditions added, so I will only do the prefix-and-strip when cnt > 0 and otherwise leave strCondition alone. That keeps the existing rewrite for the normal case. Checking whether the string starts with the connector would also work, but it ties the code to the exact connector text. A test should run the search with no filters and confirm it returns rows, and run it with only account and fleet and confirm the SQL still reads " AND A.ACCOUNT_NBR = ...".

In the vehicle-details method, CreateIDbDataParameter is called with a size of 0. Writing to parameters[0] then probably fails with an out-of-range error, so VEH_ID_IN is never bound. Changing the size to 1 matches the single parameter that is populated. A test should call the method with a known vehicle id and get that vehicle's details back.